The string for an xmlns prefix declaration, including the escaping of `&` and `"` in the namespace URI, is built by hand in three places across two files. This is a refactor with no change in behaviour: the output should stay the same, but future fixes to the escaping should only need to be made once.

Today the prefix-lookup method in WriteContext builds ` xmlns:prefix="ns"` inline. It escapes `&` as `&amp;` and `"` as `&quot;`. The other file does the same work twice, once for a freshly chosen prefix (which may or may not end up as `ns<n>`) and once for required namespaces. In one of those spots it uses three separate Append calls. The three copies agree for now, but they could drift apart. For example, if `<` or `'` escaping were added to only one of them, output would become inconsistent.

I'll move the formatting into one internal static helper on WriteContext, taking the prefix and URI. I'm making it static rather than an instance method because the other file only reaches WriteContext through a context object, and the formatting doesn't depend on any state. All three call sites then use it. The escaping order stays `&` first, so `&quot;` is never double-escaped. A test should check that a URI containing `&` and `"` gives exactly the same attribute text before and after the change. It should also check that an empty URI still produces `xmlns:p=""`.